The engine request settings use misleading names. The object that gets the engine's reply is called `Ruleset`, though it is the player waiting for a move. The value passed back with the reply is called `Depth`, though it is the request's id, not a search depth. This makes the reply path hard to follow and invites misuse. The names should say what the values are, with no change in behaviour.

Today `EngineSettings` holds a `ThinkoutEngine` under `Ruleset`, backed by a field named `_pikafish`. It also exposes `Depth`, which returns `mIndex`, the id handed to the constructor; `EnqueueRequest` builds it from an interlocked counter. When the engine finishes, the best-move handler reads `this.settings.Ruleset` into a local named `engine`. It takes the colour from it for draw, resign, cannot-move and normal moves, then calls `ThinkOut(this.settings.Depth, candidateMoves)`. The move parser even casts `Ruleset` to `Player` before calling `GetColor()`. None of these names match the roles, so a reader could think depth is being sent back.

I'll rename the property to `Player` (field `player`) and `Depth` to `RequestId`, fixing the doc comment to match. The local in the handler becomes `player`. I'm leaving the accessor semantics alone: `RequestId` still returns `mIndex` and never changes, and the setter and getter stay plain. The alternative, a new type or extra wrapper, adds nothing for a naming problem. The `(Player)` cast in the parser looks redundant, since `GetColor()` is called directly on the same object elsewhere in this file, so I drop it. I'd still confirm that nothing depended on the cast.

The enqueue method's parameter becomes `player`, and its error fallback that sends an empty list must call `settings.Player.ThinkOut(settings.RequestId, ...)`. Any other users of `Ruleset` or `Depth` across the project still need a search. A test should check that `ThinkOut` gets the same id that `EnqueueRequest` returned, on both the normal path and the error path.